The TachoShare download resumes every vehicle and driver card from a single date: the earliest last-activity (or last-download) date seen in the previous run. Because of this, one vehicle or card with an old date holds all the others back. They get their data fetched again over days that were already downloaded. We want a run that keeps a date for each vehicle (by VIN) and each driver card (by card number and country). Each one should resume from its own date, and after a successful fetch its new date should be handed back to the caller to store.

Today the VehicleService is built with one optional DateTime. It turns that into lastDownloadDate and uses it as the from date for every vehicle. The to date is the day after the vehicle's lastActivityDate, and the from date is capped by DateUtils.GetMaxRangeToDate when the range is too wide. The service then tracks the earliest lastActivityDate seen and returns it as the resume point. The DriverService follows the same pattern. That single minimum is the cause of the refetching: one stale vehicle drags every other vehicle back to its date.

I'll add a second constructor that takes a list of stored TelematicsWebfleetVehicle entries and chains to the existing one with a null date. A run from one date then behaves exactly as before. In the loop I look up the stored entry by Vin. If it has a LastActivityDate, the from date becomes the day after it, and the existing range cap still applies afterwards. I record only after a download that actually succeeded, which means I need RequestFile to return whether it did. That is a change to the file service, probably a bool, and it still needs a look there and in its callers.

When the list is present, the fetch succeeded, and the service's date differs from the stored one, I set LastActivityDate and mark HasChanges. If there is no entry yet, I add one first. This way the caller persists only entries that changed. I considered recording unconditionally, but then a failed or empty fetch would advance the date and skip data.

A vehicle with no lastActivityDate is still skipped. The driver side mirrors all of this, keyed by card number and country. A new StartDownload overload in the TachoShareService runs both services with the lists.

Tests should cover four things. Each vehicle and card should be requested from the day after its own stored date. New entries should be added with the service's date and HasChanges set. Entries whose date has not changed should not be marked. The existing single-date test should still return the earliest date plus one.